Several main-window menu items do nothing when clicked: File > Print, the item for choosing a different data file, and Customize Temperature Chart. The toolbar's Results and Temperature buttons also don't show as selected when those views open. Worse, under Mono the program can linger with no visible window when startup ends because the registration step isn't completed. The menu items should work like their toolbar counterparts, a chosen data file should be remembered for the next start, the toolbar should reflect the current view, and the program should end cleanly in that startup case.

Today the Shown handler of frmMain asks ProgramStarter.GoodToGo again after the registration dialog and calls Me.Close when it returns False. At that point the form is still hidden, since Visible is only set to True in the other branch, and under Mono a hidden form ignores Close. So the message loop keeps running with nothing on screen. I want to end the application directly with Application.Exit and then Exit Sub, so nothing later in the handler runs against a form that is going away. I will not change what GoodToGo decides, only what happens once it has answered. I will also update the comment so it explains why Close isn't used.

The Results and Temperature Chart handlers switch the header, colour and panels, but they never check the matching toolbar button. So the toolbar can still show the previous view as active. Setting tsbR.Checked or tsbT.Checked belongs inside the branch where RunSizing succeeds and bRunMaterialMatch is still False. Any other outcome returns to Input Data, and that path should keep whatever it already does. Whether the other buttons are unchecked elsewhere, or form a group, still needs a look.

Three menu items have no Click handler. Print should simply call tsbPrint_Click, so both routes print the same way through the same paper-size logic. SaveAs already delegates to tsbSave_Click in the same style. For the data file, I'll use ofdDataFile with a "*.thormat" filter. On OK it writes My.Settings.DataFile, calls My.Settings.Save so the choice survives a restart, and reloads through LoadDataFile(Me). On cancel it leaves everything untouched. Customize Temperature Chart must open the default instance of frmTempChartRange and not a new one. The installation handler enables the custom option on that default instance, so a fresh form would lose it. Before showing it, I pass DimScale from GetLinearScale(cboLinearUnits.Text) so the range dialog works in the units the user picked.

Tests should pin down several things. Picking a file stores it in the settings and loads it, and cancelling changes neither. The Print menu produces the same output as the toolbar button. The temperature dialog receives the current linear scale. After a successful sizing, tsbR or tsbT is checked. The startup exit path is awkward to exercise in-process, because Application.Exit ends the loop the tests run in. It probably needs a separate check, or at least a careful look that Exit Sub prevents the later code from touching the form.